The settings loader carries some needless ceremony. A one-use local holds the executing assembly only to fetch the embedded schema stream, and a redundant cast wraps the flag mask that strips Drives. A related boolean parse uses a pointless ternary. Simplify these so the code reads cleanly without changing behaviour.

Right now the schema-loading branch stores Assembly.GetExecutingAssembly() in a local named asm and spells it with the fully qualified System.Reflection prefix. It only uses that local once, to open the "DSMon.Lib.DSMonSettings.xsd" resource stream. Because Assembly is already used unqualified there, I can inline the call straight into the using statement. The caching through _dsMonSettingsSchema and the XmlSchema.Read call stay exactly as they are. In OverwriteSettings, the complement of DSMonSettingTypes.Drives is already of that enum type, so the cast around it does nothing. Writing settingTypes &= ~DSMonSettingTypes.Drives keeps the same masking.

The same cleanup applies in the reflection-based setter in the other file. There, (string)val == "True" ? true : false is just the comparison itself, so passing the comparison directly is equivalent. Any other text still reads as false, as the comment says. None of these edits should change behaviour. The existing tests are the thing to rely on: loading settings against the embedded schema, and OverwriteSettings still ignoring Drives and returning early when no requested groups are present.